The installer's generated batch file always runs the database script against the local default instance, even when the user chose a different SQL Server during setup. The database is created on the chosen server, but the tables and data script then runs against the wrong one, or fails outright. The script should run on the same server where the database was created.

At the moment UpdateBatFile writes an osql line with the server hard-coded as "-S.". The call site already has the user, password, database name and script path from the installer's Context.Parameters, and it also has "server", which is presumably what the database creation earlier in the install uses. Only the batch file ignores it. The fix is to pass base.Context.Parameters["server"] into UpdateBatFile as a new ServerName argument and emit "-S{4}" in its place. The value goes through QuoteBatchArg, the same as the other values, so a server name with a backslash instance or odd characters is handled consistently. I keep the argument order UserID/Password/DBName/ScriptPath in the format string unchanged and simply append the server as index 4, which leaves the existing placeholders untouched.

There is a parallel UpdateBatFile in the err namespace that has the same hard-coded "-S.", so it needs the same parameter and call-site update. An empty or missing "server" value probably needs a look, because "-S" with nothing after it may behave differently from ".". A test should check that the written first line names the supplied server and that the second line is still "del %0".